The phone box save path switches on ExtCore_Enum_PhoneNumberStyle members that no longer match the enum's current names: USA, Text and GreatBritain. Other files already use those names. This handler needs to follow, so it compiles again and saves phone numbers as before.

When the phone box's value is written back to its ExtCore_DescString, the handler switches on ctlPhoneBox.PhoneNumberStyle cast to ExtCore_Enum_PhoneNumberStyle. It uses USA_Full, Paragraph and Unknown. Only USA_Full converts through ExtCore_Phone.GetStoredFromDisplay_USA. The other two store ctlPhoneBox.Text as typed, and any other style throws. The enum is now USA, Text and GreatBritain, and the grid and phone box code already switch on those. So these old names are probably stale and would not compile.

I map USA_Full to USA, since that style gets the USA conversion in the other files too. Paragraph and Unknown map to Text and GreatBritain, which both keep the raw text. I also fix the comment above the switch. The throwing default and the Modified flag stay as they are.

A test should set each of the three styles and check the saved value. USA should give the stored form from GetStoredFromDisplay_USA. Text and GreatBritain should give the typed text unchanged. Any other style value should still throw.